The private field that holds the outer coroutine handle in the Renravio coroutine wrapper is misspelled "wapperCoroutine". It sits next to a method named WrapperCoroutine, so it reads like a typo and hurts searchability. Please fix the spelling without changing any behavior.

The class keeps three private fields: internalEnumerator, internalCoroutine, and the misspelled wapperCoroutine. The start path assigns wapperCoroutine from StartCoroutine(WrapperCoroutine()) when no enumerator is active. The stop path returns false if internalEnumerator is null, and otherwise passes that handle to StopCoroutine before stopping and clearing internalCoroutine. The misspelling clashes with the WrapperCoroutine method and makes grepping for "wrapper" miss the field.

I'll rename the field to wrapperCoroutine, realign the declaration padding, and update its two uses: the assignment in the start path and the StopCoroutine call in the stop path. The field is private and not marked SerializeField, so nothing outside the class should bind to it and Unity has no serialized data under the old name. The public onBegin and onEnd events stay untouched. Behavior is unchanged, so no new test is needed. The existing start and stop behavior only needs to compile and run as before.